The OxyPlot library used by the measurement windows has been moved to a newer version, and this check window (the one with the `oxypGraphAFC_check26` plot) no longer builds. The code still refers to the plot's line series and line annotation by their old type names, which the library no longer provides there. I want the window to compile against the new OxyPlot again and to behave exactly as before. That covers series titles, the level line with its label, and the search for where the curve crosses that level. Without this, the whole application cannot be built.

The window works on its graph by reaching into `oxypGraphAFC_check26.mm.Model`. It sets the title of one series and clears the others. It picks the first series that has points and a non-empty title, falling back to the last one. It sets `Annotations[0]` to a computed `dY`, labels it with the unit from `Axes[0].Title`, and then calls `OnAnnotation`. That last step builds a horizontal line from `Axes[1].ActualMinimum` to `ActualMaximum` at the annotation's Y and tests every curve segment against it. All of this relies on casts to `OxyPlot.LineSeries` and `OxyPlot.LineAnnotation`. In the newer OxyPlot those types live in the `OxyPlot.Series` and `OxyPlot.Annotations` namespaces, so the casts no longer resolve. `OxyPlot.ScreenPoint` is still in the root namespace and can stay as it is.

The smallest fix that keeps the file's style is to write the new full names, `OxyPlot.Series.LineSeries` and `OxyPlot.Annotations.LineAnnotation`, wherever the old ones appear. I could add `using OxyPlot.Series;` and shorten the names instead. But the file already spells OxyPlot types out in full, and a broad import risks new clashes with same-named types elsewhere. Qualifying each use keeps every reference clear. The related windows use the same pattern, including `OxyPlot.Axes.Axis` for axes, so I'll follow it here too.

There is a second build issue. The newer OxyPlot appears to ship its own `FontWeights` type. Wherever OxyPlot's namespace is imported next to the WPF ones, a bare `FontWeights` becomes ambiguous. I'll add an alias at the top of this file that pins `FontWeights` to `System.Windows.FontWeights`, as the other windows do. That keeps any existing font-weight code in this class on the WPF type without touching each use. I still need to check whether this file actually imports OxyPlot's root namespace; the alias is harmless either way.

On edge cases, the logic itself does not change, but the casts now depend on what the shared graph control creates. If that control still built an annotation of some other type, `as OxyPlot.Annotations.LineAnnotation` would give null, and reading `.Y` would throw. The hard cast on each series in the `foreach` would fail the same way for anything that is not a line series. So I need to confirm the graph control now creates the new-namespace line series and line annotation. The fallback when no series has both points and a title stays as it is: the last series is used.

Other parts of the project need the same treatment as part of this upgrade. The sibling check windows need the same renames for axes, series and annotations, plus the `FontWeights` alias where they are ambiguous. Some also have small cleanups in the same pass: one window switches its `Proc` alias to the `proc` class name, and another reads `TAG_111_SetValueEditItem` from `proc_func_const.Constants` rather than `DrvRetHF64.Constants`. Any remaining references to the old OxyPlot type names anywhere in the solution will surface as build errors and need the same fix.

For verification, the main thing is that the solution builds against the new OxyPlot. Beyond that, a test should set a title on graph N and confirm that only series N-1 carries it. It should place the level annotation and confirm that its `Y` and its label text, formatted as "0.00" followed by the axis unit, match the computed value. It should also check that the crossing points found against a known curve are the same as before. It is worth confirming that any bold or normal text in the window still renders with the WPF font weights.